The tests for the example module (the person window and its search configuration) no longer match how the client really behaves. They open the window in a tab before loading it, while the client loads it first. They expect a licence notice in the captured messages and a silent removal when deleting. The search test sets a text criterion by field without turning on field search. I want these tests rewritten to describe the real behaviour of the client and the search, so that they fail only when that behaviour actually changes.

Right now the end-to-end test opens the client container, waits for a session, and then asserts that the captured messages mention "licencia". It checks that `ModuloEjemplo` is not among the session modules and that `AbrirVentanaEntidad` throws. After that it builds a `VentanaPersona`, inserts it with `InsertarVentanaEnTab`, and only then calls `Nuevo()`. It does the same for the reloaded window: insert first, then `Cargar(id)`. Finally it calls `Eliminar()` and expects the window to be gone from `VentanasAbiertas`. None of that mirrors what `AbrirVentanaEntidad` does when the module is licensed. That path loads the window and then inserts it, so the test's order is one the application never produces.

The delete step is the more interesting mismatch. The row is removed from the database, and then the container looks up the window registered for that entity so it can drop it from its searcher. Without a licence the module is not in the session, so there is no registered window and the lookup throws. Asserting that the window quietly leaves `VentanasAbiertas` describes a path that does not happen here. I will assert that `Eliminar()` throws an `Exception` whose message contains "No hay ninguna ventana registrada". I keep the database check afterwards, so the test still pins that the row is actually gone. I also drop the assertion on a "licencia" message. The other assertions already capture the unlicensed state: the module is absent from `Sesion.Modulos`, and `AbrirVentanaEntidad` throws. I don't want the test tied to wording of a notice that may or may not be emitted.

For the search test, setting `CamposBusqueda.Single().Valor` alone probably does nothing, because field-based search is off by default. The searcher window defaults to the global search, driven by `ValorBusquedaGlobal`. I will test both modes explicitly. First, a global search for "García" must return exactly one row, "Ana García López" with her email. Second, I clear the global value, set `BusquedaPorCamposActiva` to true, and put "Martín" in the single text field. That must return exactly "Bruno Martín Ruiz". Using a different name in each mode matters. If field search silently fell back to the global value, reusing "García" would still pass, and the test would not catch it.

Clearing `ValorBusquedaGlobal` before the field search is deliberate. Otherwise the two filters might combine, and the result would depend on that interaction rather than on the field criterion. I keep the `LinksEntidad` assertion on `EntidadPersona` at the end. The seed data presumably contains both people; that still needs a look so the `Single()` calls are correct.

No production code has to change. Only the test expectations move to match the load-then-insert order, the failing registry lookup on delete without a licence, and the default global search mode.